Several test classes each keep their own copy of the same helpers: the sample weather file path, the loop that waits for the Simulator card's random inputs to read dry, the idle check, raising a control's protected On... handler, and the code that starts a fresh main window on an STA thread. The copies have drifted. The weather tests' dry-inputs loop ignores the shutter link and gives up silently, and the idle check ignores the dome mode. Tests can therefore race the command worker or run on wet inputs. I want one shared, consistent set that every test class uses, including a reusable way to restart the window.

Today `Start` in the Driver module does two jobs inside one lambda on a new STA thread. It sets up the Mono synchronization-context hack, and it sets the first-run settings (`Def_Driver_First_Run`, `Def_Card_Name = "Simulator"`). It then touches `myDome.MiveViaMainForm` before running `Server.Main`. `MainWindowTests` has a near-copy of that thread code so it can bring the window back after the Exit menu disposes it. That copy differs in two ways: it skips the settings, and it always assigns a new `MiveViaMain`. I want one entry point for both cases. So I'll split off a public `StartWindow` that only builds the thread and the form, and make the form replacement conditional on `IsDisposed`. The settings move out to `Start` on the calling thread, because they belong to the first start and not to each restart. I still need to check that `myDome.MiveViaMainForm` is never Nothing on the first call. If it were, the `IsDisposed` test would throw where the old code only read the property. I also need to check whether `StartWindow` waits for `loaded` the way the test copy did before returning. If it doesn't, `MainWindowTests` should probably add that wait itself.

The dry-inputs helpers have drifted too. `SafetyTests` has a `ReadUntil` that polls a `CheckState` source up to 500 times and throws a `TimeoutException`. Its `CardInputsDry` also waits until `Multimeter_LinkStrength_Read` reaches `Def_Shutter_Link_Minimal_Value`. The `WeatherTests` version only loops on rain and cloud together and falls through silently after 500 tries. I'll keep the stricter version as the shared one. After this, weather tests may throw where they used to pass quietly on wet inputs. That is a real failure they were hiding, not a new problem. Waiting on the link as well costs little, since the reads are random and cheap.

`Idle` in `MainWindowTests` checks that the dome isn't slewing, the action list is empty, and `DomeAction` is `DomeDoNothing`. That isn't enough. The command worker clears both the action and the mode only once it passes the end of its last command. A test that clicks a button between those points can have its mode wiped out from under it. The shared `Idle` will also require `Mode = DomeDoNothing`, and its doc comment will explain why.

The remaining helpers are small. `AngleOff` pulls the wrap-around formula out of `Near` so other tests can report the actual distance. VB's `Mod` keeps the sign of the dividend, but adding 540 before the second `Mod` keeps the result in range, and the absolute value gives 0 to 180. `Raise` moves over unchanged. It looks up the method by the exact runtime type of the args, so `Click` passing `EventArgs.Empty` resolves to `OnClick(EventArgs)`. That also works for a control on a tab page that isn't shown, which `PerformClick` may not handle. `DataFile` moves as is.

Once the shared versions exist, the private copies in `MainWindowTests`, `SafetyTests` and `WeatherTests` have to go. Otherwise the shared ones are shadowed or ambiguous. The `Reflection` qualifier in `StartWindow` gets shortened to `BindingFlags`, which assumes the module imports `System.Reflection`. I need to confirm that it does.

For verification, the restart test should exit the window, call `StartWindow`, and see a new, non-disposed form that becomes idle under the stricter `Idle`. The weather and safety tests should pass with the shared `CardInputsDry` and never hit its timeout.